The audio-to-gamepad script, and a few nearby scripts, are cluttered with redundant casts such as wrapping PlayerPrefs.GetInt in an int cast and FindGameObjectsWithTag in a GameObject[] cast. The loop variable also has an unclear name, zamamoloda. The code should read like ordinary C#, with names that say what they hold, so it is easier to maintain. Behaviour must stay exactly the same.

In audioToGamepad, Awake reads the "audioGamepad" preference and casts the result to int, even though PlayerPrefs.GetInt already returns an int. switchToPad and switchToTV each cast the result of FindGameObjectsWithTag("sound") to GameObject[], which is already its return type. They then loop over soundObjects with a variable called zamamoloda. Its meaning is unclear, so I'm renaming it soundObject, since it walks the objects tagged "sound". I'll drop the casts, because they are identity conversions and the compiled behaviour doesn't change. The SendMessage calls ("changeToGamePad" and "changeToTV" with DontRequireReceiver) and the gamePadMessage.SetActive calls stay as they are.

The same cleanup applies in audioToggle, baddieSpawner and actionButton. GameObject.Find already returns GameObject, and blastSpeed multiplies fine without a float cast. The Rigidbody cast on Instantiate is different: Instantiate returns Object there, so that cast is needed. I'll keep it and only strip the extra parentheses. The odd closeTut behaviour and the SetActiveRecursively calls are out of scope. No behaviour changes, so a test only needs to confirm that switching still messages every "sound" object and toggles gamePadMessage as before.